The UI tests do not really click buttons. Some tests repeat the body of a Button.ClickHandler case instead of pressing the button, and a pointer warp alone seems not to register. Tests should press real buttons so that the game's own click handling is what gets tested.

Right now GameRunner.Click(x, y) warps the pointer with Mouse.SetPosition, waits two frames, then sends xdotool mousedown and mouseup. The game probably reads the pointer position from X events, and a warp may not produce one, so the click can land at a stale position. A one-pixel mousemove_relative right after the warp should send a motion event. Another test file has its own copy of the click sequence that aims at ButtonImage.X + 5 and Y + 5, and the map test copies code 21's case from Button.ClickHandler instead of clicking GameInterface.CloseMapButton.

I'll add a Click(Button) overload that aims at the centre of the sprite, from ButtonImage's X, Y and SpriteTexture size, minus one. The minus one makes up for the relative move, so the click lands at the centre. Aiming at the centre rather than a fixed +5 offset holds up for small or oddly shaped buttons. Then the duplicated helper and ClickCloseMap can call it. A test should check that clicking CloseMapButton really changes the scene.